The CalendarTextBox's "use the calendar component's docking" sentinel no longer lines up with the shared DockedOptions enum, whose members have been renamed: the unset value is now Unknown, and the others are names like DockedLeft and DockedBottom. The control should still treat "not set" as its default and fall back to the resolved calendar component's docking, so apps that never set DockedOptions keep their configured docking.

CalendarTextBox registers DockedOptionsProperty with a default of DockedOptions.None. When it builds the calendar settings, it passes its own DockedOptions through only if that value differs from None, and otherwise takes ccp.DockedOptions. Now the enum's "not set" member is Unknown, so the default metadata, the comparison in the settings builder and the comment on the property getter all have to move to Unknown. I am keeping the same idea: a sentinel default that means "defer to the component". I am not switching to a nullable property or reading a local value. That keeps the control in line with TimePickerTextBox, which uses Unknown in the same way as its "not set" default.

Other callers need updating in step: the calendar pop-up's orientation check and the app setup that sets DockedLeft | DockedRight. A test should pin down three things. A fresh CalendarTextBox reports Unknown. With Unknown it forwards the component's docking. An explicit value such as DockedBottom overrides it.